Almost every partial file of MainForm re-declares the same native imports: BitBlt, MouseEvent, DeleteMenu and GetSystemMenu. The copies differ slightly (an Ansi modifier, with or without an EntryPoint), which is noisy and invites divergence. Declaring one member several times in one class also probably stops the build. The class should have exactly one definition of each.

Right now each MainForm partial has its own block of these four declarations. The Navigation region has them near the toolbar command logic. Another file keeps them under a ":: DLL Imports" region beside a comment about removing the form's close button. Others have them at the top of the class or in an "API" region. Since these are all pieces of one class, the same member name and signature shows up several times. The VB compiler most likely reports that as a duplicate definition, and even if it did not, nobody can tell which copy is the real one.

I'm dropping these blocks from the partials rather than trying to reconcile their small differences one by one. The "API" region's doc comment says the label-edit handlers call MouseEvent, so exactly one declaration of it has to remain on MainForm. DeleteMenu and GetSystemMenu probably need the same if the close-button code calls them. I still need to check which callers exist and where the single surviving copy lives. Afterwards the project should build cleanly, the label-edit mouse injection should still run, and the close-button removal should still work.